MachineGun counts every round it fires in a public Shots field, but the count is probably never read. It only adds clutter to the component and the inspector. The file's explanatory comments are also in Italian, which non-Italian maintainers cannot read. The gun should fire and deal damage exactly as before, without the dead counter and with comments in English.

Today the fire routine returns early when the gun is not firing, the game is paused, or FireInterval has not yet elapsed since lastFireTime. Otherwise it stamps lastFireTime, increments Shots, and raycasts forward up to Range, sending "Hit" with Damage to any collider it finds. The increment is the only place Shots changes, and it looks like nothing consumes it. Similar unused members are being cleared from FlareLauncher, SingleControlManager and CyvavanWater, so I'm treating this as the same cleanup. I still need to search the project, including scenes, prefabs and any SendMessage-style string lookups, to confirm nothing reads Shots before I delete the field. Keeping it would only leave misleading state behind.

I'll translate the header comment and the raycast comment into English and leave the per-field comments for now. A test should check that firing still respects FireInterval and the pause check, and that a hit within Range still delivers Damage through "Hit".